System messages whose type starts with "S", such as S21 (FIN ACK/NAK), are exported to XML with category "S", which the XML parser does not read as category 0. A tag lookup also misses tags written in their Name5 form. Both should round-trip and match correctly.

The export code takes the first character of MessageType as the category, so "103" gives "1". For "S21" this gives "S". As I understand it, XmlParser treats system messages as category 0, so the exported category does not match what the parser expects. I can either teach the parser about "S" or map "S" to "0" at export time. Mapping at export is the smaller change and keeps one meaning for category 0. Only the leading "S" needs special handling, since numeric types already give their digit. A test should export an S21 message, parse it back, and get the same message type.

The tag matcher builds a list of target strings from tag.NameLower: ":x::", ":x:/" and ":x". It has no entry for tag.Name5, so a tag written in that form is never found. I am adding it to the same list. The 16R/16S value pairing that follows stays as it is. It is still unclear which messages write tags in the Name5 form. I probably need to check the category 0 messages and add a test that finds such a tag.